The back-office update check in frmBack always connects to one fixed FTP host on port 21. Sites that host updates on a different server or port cannot use it without a rebuild. The update server address and port should come from the application's configuration, the same way the front office reads them, so each site can set them.

Today frmBack's FTP code opens a TcpClient to the given hostname on port 21, which is hard-wired. The call that fetches versionHospitalityBack.txt passes a literal host name as the last argument to FTPDownLoad. Changing either means editing code. The frmMain login and download paths are moving to AppSettings keys named "updateServer" and "updatePort", so I'll have frmBack read those same keys. Then one App.config entry drives both forms. The user name and password stay as literals here; I'm leaving them alone in this pass.

There are edge cases. If "updatePort" is missing, AppSettings returns Nothing and CInt gives 0, so the connect fails rather than falling back to 21. A non-numeric value throws. In the version-check caller the exception is swallowed by the empty Catch, so the update check just silently does nothing. The config file probably needs both keys added, and that still needs a look. A test should confirm that the configured host and port are the ones contacted, and that a missing key doesn't crash the form.